The rate-us prompt always sends iPhone players to the Android store page instead of the iOS one; iOS should open the iOS store link, and Amazon builds should keep their own. Separately, the prompt should stop receiving star-rating events once it is destroyed, so they no longer reach a dead object.

When building the store link, the code starts by assigning url_android unconditionally and only switches to url_amazon when isAmazon is set. A url_ios field exists but the selection never chooses it, so iOS players land on the Google Play page. I'll pick the base URL from Application.platform, using url_ios for RuntimePlatform.IPhonePlayer and url_android otherwise. I'll keep the isAmazon override after that choice so Amazon builds still win. An exhaustive platform switch would be more than this needs, since only these three stores matter.

The class also subscribes onNewratingEvent to the static StarsManager.onNewratingEvent, probably in Awake or OnEnable. Nothing unsubscribes. After the prompt is destroyed, the static event still holds the handler, which would then call SetActive on destroyed buttons. I'll add an OnDestroy that removes the handler. A test should check that an iPhone build opens url_ios, that isAmazon still overrides it, and that raising the event after destroying the prompt throws no error.